The code that fills the completed-cycles summary's per-arm hour boxes uses a local variable named `struk0`. The same unclear name is repeated in the 8, 12 and 24 hour branches. The name does not say what the variable holds, which makes this code harder to read. Other leftover names are being cleaned up across the UI at the same time. The variables should get a name that states their purpose. Behaviour must stay exactly as it is.

Right now, for each arm `i`, the loop finds `grdHoursArm` + i inside `grdCompletedCyclesSummary`. It then looks up `txt8HoursArm`, `txt12HoursArm` or `txt24HoursArm` + i as a TextBox and writes `totals[i, 1]`, `totals[i, 2]` or `totals[i, 3]` into it. The 12 and 24 hour lookups only run when `j >= 2` or `j >= 3`. Each lookup stores the TextBox in a variable called `struk0`. That name is unclear, and it tells a reader nothing about what the variable holds. I'll rename it to `txtHours` in all three blocks. That follows the `txt` prefix the controls already use. It also fits the cleanup going on elsewhere, such as `RemoveThisMethodAfterAllFormsWorked` becoming `EnableShowDetails` and `ForgroundColorConverter` becoming `BackgroundColorConverter`.

Each declaration lives in its own block, so one shared name doesn't clash. The null checks, the `j` conditions and the indexes into `totals` all stay as they are. I considered merging the three branches into a loop over a name and index table. I decided against it because it would change structure for what is only a readability fix. No other code refers to this local, so nothing else needs updating. A test isn't really warranted. At most, a check could confirm that the summary still shows the 8, 12 and 24 hour totals in the right boxes.